Across the layout code, the parameter and return nullability annotations appear as the unclear attributes `[Ohps]` and `[Nhpn]`. Readers, and probably static-analysis tools, cannot tell from them what is guaranteed. We want the standard `[NotNull]` and `[CanBeNull]` annotations used consistently in this file and in the interfaces and classes that share these signatures. The goal is that nullability contracts are readable and can be checked.

In this file, the methods QY3G and DY3P take a graph and a node. Both read the node bounds through graph.QjaU(node) and so need non-null arguments. The layering entry point qjrj takes a graph, layers and a layer data provider and hands them on to NqUY. All of these parameters carry `[Ohps]`. Elsewhere, `[Nhpn]` sits on parameters that may really be null. An example is the `left` and `right` nodes of QjrG, where the code checks `left == null`. So `[Ohps]` clearly plays the role of "must not be null" and `[Nhpn]` the role of "may be null". Their names say nothing, and tools that look for the usual attribute names probably ignore them.

I map each use one-to-one: `[Ohps]` becomes `[NotNull]` and `[Nhpn]` becomes `[CanBeNull]`. This changes only the annotations and leaves behaviour alone. I won't reconsider nullability per parameter now. That would mix a rename with changes to the contracts. The implementations of qjrj in other classes have to match their interface UqAo, and QjrG has to match wqHl, so every file that shares these signatures is updated in the same pass. Field annotations such as the one on `llL5` and return-value annotations are included too. I still need to check that `NotNull` and `CanBeNull` resolve to the intended attribute types in the project. The check that matters is that the project builds and that no `[Ohps]` or `[Nhpn]` remains.